Every message class hard-codes its ABI type ID as a bare number in its ABIType getter, for example 19 for Expression, 20 for ExpressionFrame and 33 for ConnectionStatusSignal. Nothing ties these numbers together, so it is hard to see which IDs are in use or to catch a clash. I want the IDs defined in one named place that every class refers to, with the wire values unchanged. While touching these files, tidy the unclear local names in the equality methods.

Right now each message type returns a literal from ABIType: Expression returns 19, and the others return 3, 9, 10, 16 and so on up to 41. Because the numbers are scattered across files, nobody can check for gaps or duplicates without opening every class, and the mapping from number to message has no name. I'll give each ID a named constant on a shared MessageTypes holder, such as ABI_MESSAGE_EXPRESSION and ABI_MESSAGE_EXPRESSION_FRAME, and have each getter return that constant. I'd rather do this than add an enum, because ABIType is typed as uint (and UInt32 in some classes), and keeping it a plain uint avoids casts and leaves the public signature alone. The key requirement is that every constant keeps exactly the value that was hard-coded before, since these IDs go on the wire. Any code elsewhere that compares against raw numbers probably needs a look too.

In Expression.DataEquals the locals `b` and `RawValuePair` say nothing, so I'll rename them to `result` and `pair`. The logic stays the same. The counts must match first, a missing key is caught as KeyNotFoundException and yields false, and floats are compared exactly, so NaN never equals NaN. ExpressionFrame gets the same renaming. ConnectionStatusSignal.Equals can return its boolean expression directly. Tests should check that each class's ABIType still equals its old number and that the equality behaviour, including the NaN case, is unchanged.